The private-update handler in SC_MenuLogic names its byte-array parameter eventObj, which reads as an event object and hides that it carries the raw update payload. Rename it so the handler's signature clearly describes the data it receives, as part of tidying up the menu logic.

Right now OnPrivateUpdateReceived takes the sender, a byte array called eventObj, and a fromUdp flag. It turns the bytes into a string with DefinedVars.GetString, logs it, deserializes it with MiniJSON, and switches on the "update" key. The behavior is fine. The problem is that eventObj suggests some event wrapper when the value is really the update payload, and the JSON key the method reads is literally "update". I'll rename the parameter to update and change the one place it is used, the GetString call. Nothing else in the body changes.

A rename is not automatically enough here because C# callers can pass this argument by name. I should still search for any named-argument call sites just in case. The other partial SC_MenuLogic file is getting similar readability cleanup, such as dropping a redundant local and caching chatTxt. There is no runtime behavior to test beyond confirming the project still compiles and updates are still dispatched the same way.